The reporting command builds its parameter text with the start and end midnight dates formatted under the current thread culture. On machines with non-US regional settings, the date and time separators can come out differently. The dates should always print in the fixed MM/dd/yyyy HH:mm:ss form, whatever the machine's culture.

The command builds paramList by appending each parameter as text. PIn_MidnightStartDate and PIn_MidnightEndDate are converted through Value.ToString with the custom pattern "MM/dd/yyyy HH:mm:ss" but no format provider. In .NET the "/" and ":" in a custom pattern are culture placeholders, not literal characters, so under a culture whose date or time separator differs the string changes. The text is quoted as a date literal, so anything that reads or runs it probably expects the US-style shape. Passing CultureInfo.InvariantCulture fixes the separators to "/" and ":". I prefer that to escaping the separators inside the pattern because it keeps the existing pattern readable.

The comment about Value throwing SqlNullValueException for Null dates still holds and is out of scope. I should check other ToString calls in the command for the same issue. A test should set the thread culture to one with different separators and assert the exact formatted text.